The test helper that starts a new game does not start it the way the program does. It calls the state objects' initialisers one by one, copying what MapView.ResetGame does. If the real reset changes, the tests go on passing against a game no player would ever see. New games in tests should go through the program's own reset, on a real main form and port screen, with the opening scene skipped as a player would skip it. The small screen-driving helpers that several test classes each copy for themselves should be shared in one place too.

Today TestGame.NewGame loads the data file, builds the Painter state objects the way MainForm_Load does, and then calls StartNewGame, LoadWorldState, InitializeSave, InitializeFleets and InitializeWorld itself. That sequence is a hand copy of MapView.ResetGame. Nothing ties the two together, so an order change or an extra step in ResetGame would never show up in the tests. Every test that begins with TestGame.NewGame would quietly start from a different world than the game does.

I want NewGame to build a MainForm, set it on Painter.MainForm, make a MapView on it and call Map.ResetGame, which is what MainForm runs when the title's start is clicked. I will keep the MapView in a public Map field so tests can reach the port screen that started the game. I could also keep the direct calls and add a check that they match ResetGame, but that still leaves two paths to keep in step. Driving the real reset removes the copy altogether.

ResetGame ends by playing the opening scene, and that scene waits for the player. I skip it the way a player does: send Escape through Map.HandleKeyDown, which asks whether to skip. AnswerYes already answers such prompts with 「はい」 from a timer while the screen waits. I point it at the StoryPlayer held in the map's _fScene field, read through the existing Field helper, and wrap the keypress in Using so the timer is disposed once the key is handled. One thing still needs a look. The opening-scene test in ScreenTests calls NewGame and then plays the scene, and it now gets a game whose scene has already been skipped. It may need to build its own StoryPlayer rather than rely on the one NewGame leaves behind.

The second need is duplication. JobTests and ScreenTests each define a private Display, and TurnResultTests builds the same form, picture box and 1120 by 630 bitmap inline twice. JobTests also keeps Mouse, Confirm and PickFirstRow for itself. I will move Display, Mouse, Confirm and PickFirstRow into the module as public members, unchanged in behaviour. PickFirstRow can then call Field and Invoke directly. I will import System.Windows.Forms so Timer means the Forms timer, and AnswerYes can drop its fully qualified type names. The copies in the test classes go, and TurnResultTests calls Display(). Display still replaces Painter.MainForm with a fresh Form. That matches what those tests did inline after NewGame, so their behaviour does not change.

With the real reset in place, some narrow state-level tests are worth reviewing. The plot purchase/sell test in WorldTests overlaps the farm test, and its last step, land sold back to a plot, can be folded into that farm test. The cargo-room test in FleetTests and the season's-bill test in TurnTests may also be covered by screen-driven tests: the market job test and the eight-turn test in TurnResultTests. If so, they can go, and the class comments should be narrowed to match.

The existing tests then become the check. Every test that calls NewGame exercises ResetGame and the skip of the opening scene. If the skip prompt never gets its answer, NewGame hangs, and that is loud enough to notice. The moved helpers are pinned by the job and turn-result tests that already use them, and those should pass unchanged against the shared versions.